The Access data provider's DownShowInfo routines cannot run against an Access database. Updating an entry, moving entries to another class, changing their recommend type, deleting an entry and loading one by id all fail. Some statements are written in SQL Server syntax that the Jet/ACE engine does not accept. The code also reads properties under names the DownShowInfo model no longer has, and it turns a data reader into an entry in a way that cannot work. These operations should behave against Access the way they do against SQL Server, with all fields saved and read back correctly.

Each statement in this part of the provider names its table as [dbo].[DownShowInfo]. That is SQL Server's schema-qualified form, and Access has no schemas, so the engine rejects the statements before any parameter is bound. This affects UpdateDownShowInfo, the class move, UpdateDownShowInfoRecommendType, DelDownShowInfoByID and the single-row lookup by id. The delete has a second problem: it reads "delete [dbo].[DownShowInfo] where id=@id", and Jet wants DELETE FROM. So I am writing the table as plain [DownShowInfo] everywhere and giving the delete its FROM. The other DownShowInfo queries in the provider are moving to the same unqualified DownShowInfo name with an ID column, so these statements will then match them.

The model side has also drifted. UpdateDownShowInfo binds info.Count and info.Content, but the model now exposes DownCount and DownContent. The parameter names @Count and @Content and the bracketed [Count] column in the SQL can stay as they are, because only the C# property names changed. The lookup by id turns the reader into an entry with "(DownShowInfo)(reader)". A DbDataReader is not a DownShowInfo, so that cast cannot produce an entry. I will route the mapping through SetDataReader.SetDownShowInfo(reader), the same kind of mapper the class code is switching to with SetDownClassInfo. That keeps column-to-property mapping in one place instead of writing it out again in every method. I still need to check that SetDownShowInfo fills every property the update writes back, DownCount and DownContent in particular.

I considered rewriting the statements without square brackets, or quoting identifiers some other way. Access accepts square brackets, though, and [Count] needs them because Count is an aggregate function name. Keeping the brackets and removing only the schema part changes as little as possible. I also considered letting each method build its table name from a shared constant. The neighbouring code is moving away from DownShowInfo.TableName toward literal names, so I am following that.

Parameter order matters because OLE DB binds by position. The comments already say so, and I am not reordering anything. @ID has to stay last in the update, after the UploadDate parameter. In the delete and the lookup, the SQL says @id but the parameter is created as @ID. That is harmless under positional binding, so I am leaving it. The id-list methods still concatenate the output of ToSafeIdList and parameterise only the class or recommend value, and that stays as it is. UploadDate is still sent as text without fractions of a second, so sub-second precision is still lost. When no row matches, the lookup still returns null, because mapping happens only inside the reader.Read() branch.

Other files are changing alongside this one. The class deletion now calls DelDownShowInfoByID(info.ID), and the files provider moves to RealName, DownCount, AddTime and FileID. After these edits I should rebuild and search for any remaining [dbo]. prefixes or stale property names in the Access provider, since any left over would fail the same way.

A test against a real Access file should cover a full round trip. Insert an entry, load it by id and check that every field survives, including RecommendType as an integer, DownCount and DownContent. Then update it and reload. Move several ids to another class and change their recommend type, checking the returned row counts. Delete one and confirm the lookup then returns null. Loading an id that never existed should also return null rather than throw.